The update-wizard page builder depends on System.Web only to HTML-encode text. That ties a desktop component to a server assembly and makes it harder to load and test. The pages should render exactly as now without that dependency.

The page builder produces HTML for the update wizard. It routes every piece of user-visible text through a private Encode helper, which maps null to an empty string and calls HttpUtility.HtmlEncode. That call is the only reason I can find for the System.Web import in this file. Other uses might be hiding somewhere, so I'll check the rest of the file before dropping the using. System.Web probably isn't reliably available to a WinForms or test host, and I'm about to add xunit tests that call PageBuilder directly. The simplest fix is WebUtility.HtmlEncode from System.Net, which does the same basic escaping. I prefer that to writing my own encoder, and to keeping the reference.

The null guard stays as it is. The two encoders may differ slightly in which characters they escape, so I'll confirm that nothing in the pages relies on an exact entity form. The tests should build each page and pin down the element ids the forms read back. They should also check that an error description like "refused" appears in the errordetails block after encoding.